In `EmployeeEntity`'s static `Delete` method, the success value is held in a variable called `flag`. That name says nothing about what it means. The value is the method's return result, and it should be named so a reader sees that at once. Behaviour must stay exactly the same.

`Delete` sets a local `flag` to false. It runs the two delete calls inside a using block and sets `flag` to true once both return. Any exception is caught and rethrown as a new `Exception` whose message begins "刪除失敗 !!" and adds the original message. After that, the method returns `flag`. The existing comment already notes that the method never actually returns false.

The only issue is the name. `flag` suggests a toggle or state marker, but it is simply the return value. I am renaming it to `result`, which matches the convention the bank retrieval method already uses for its return variable. In that method I am also renaming its `data1` query variable to `query`.

The rename touches three places: the declaration, the assignment after the deletes, and the return. The exception wrapping, the message text and the disposal of the data access object all stay as they are. I am deliberately leaving behaviour alone, including the never-false return. Existing tests of `Delete`, if there are any, should pass unchanged. They need to confirm that a successful delete returns true and that a failure throws with the same message prefix.